A processing procedure's definition only holds a name, a description, an active flag and a list of actions. That is not enough to describe real processing. A procedure also needs to keep the variables it reads from each print job, where a new document starts inside a job (for example "when the customer changes"), and which template print job it was designed against. All of these should be saved in the definition file and come back intact when it is loaded. The designer also needs a way to add a new variable of a chosen kind at the end of the evaluation order.

Today the definition class initialises Nom, Description and Actions in its constructor. ChargerDefinition takes the name from the file name and copies Description, Active and Actions from the deserialised definition. Nothing describes variables, document boundaries or the template job. The execution side is moving to per-document processing with variable evaluation, so it has nothing to read from here. I need three new pieces of persisted state: NomTravailImpressionModele as a plain string, ConditionsNouveauDocument as a list of Condition, and the variables.

For the variables, callers want to look them up by name, so a dictionary is the natural shape. I make its keys case-insensitive with StringComparer.OrdinalIgnoreCase, because users type these names in conditions. XmlSerializer cannot write a Dictionary. Rather than changing the public shape to a list and searching it everywhere, I mark the dictionary XmlIgnore and add an array property serialised under the element name "Variables". Its getter returns the variables sorted by NumeroOrdre. Its setter clears the dictionary and refills it. A separate VariablesOrdonnees property gives the evaluation order to anyone who needs it, and returns a fresh list so callers never enumerate the live dictionary.

CreerVariable picks the concrete class from NatureVariable: SortieTexte gives a text-output variable, and anything else gives the dictionary-file variable. It gives the new variable an order number one above the current maximum, or 1 when there are none. It uses the maximum rather than the count, so deleting a variable never causes a duplicate number.

Edge cases come next. A definition file holding two variables whose names differ only in case will make Add throw during loading. I think that is acceptable, since such a file is ambiguous anyway. The loaded dictionary keeps its comparer because deserialisation goes through the constructor. Variable is abstract, so the serializer must know the derived types. I still need to check that Variable carries the right XmlInclude attributes. In ChargerDefinition I copy all three new members and fall back to "" when the template name is missing from older files. Older files without Variables or ConditionsNouveauDocument should keep the empty collections from the constructor. The execution code and the designer screens will consume these members separately.

A test should save a definition with variables of both natures and a new-document condition, reload it, and check that the names, the order numbers, the template name and the conditions survive. It should also check that a lookup works with different casing. CreerVariable should be shown to number from 1 and continue from the maximum.